The SharePoint plugin's full setup wizard (the one started for login) behaves like a shortcut flow. On the folder-selection page, its description says "Finish" instead of "Next", even though more pages follow. Cancelling it, by button or by Escape, closes without the confirmation prompt. The full wizard should keep "Next" in that description and should ask for confirmation before it is abandoned.

Right now the form decides both behaviours by checking InitializeWizardPanelType against WizardType.ChangeSettings. When the type is anything other than ChangeSettings, the upload-folder description has the localized "Next" replaced by the localized "Finish". For the same cases, the cancel handler returns early, so no confirmation is shown. The multi-page flow is the one started as WizardType.Login, and it is not ChangeSettings. So it falls into the "short wizard" branch in both places. The button-enabling code in the display-change logic also compares against WizardType.Initialize rather than Login, so the full wizard's Back/Next buttons are probably not re-enabled correctly either. The fix is to make Login the type that marks the full wizard in all of these checks. I am not adding a second comparison alongside ChangeSettings. The XML doc on button_Cancel and the inline comments also need to say "full wizard (Login)", so they match the code.

With this switch, ChangeSettings, upload and check-in all get the "Finish" wording and close without a prompt. That looks right for single-step use, but the other places that use ChangeSettings or Initialize still need a look to confirm nothing else relied on the old meaning. The replacement stays a no-op when the localized sentence lacks the word for Next. Tests should check three things: Login keeps "Next" in label_UploadDiscript and prompts on cancel and Escape; ChangeSettings shows "Finish" and closes silently; and Back/Next are enabled for Login in the display-change path.